The language-setup dialog has three rough edges. First, it asks the solution only for resource files named with the full culture (such as "pt-BR"). Files stored under a two-letter name are then wrongly flagged with " *** " as missing from the solution. Second, after a validation error is fixed, the field's border goes back to normal but the error tooltip stays. Third, if editing the project file to write SupportedCultures throws, the project is left unloaded in Visual Studio. The dialog should report status correctly, clear stale errors, and always reload the project.

In the loop over listlanguages, each supported language has its checkboxes found by Tag. For each one the code calls Package.EnvDte.Solution.FindProjectItem with fname + "." + suplng1 + ext. If the item is null, " *** " is appended to the box's content. The comment says the suffix means the file is on disk but not in the solution. The lookup always uses the full culture name, though. When the resource on disk is named with only the two-letter code, the solution lookup misses it, and the box gets the suffix even though the file is in the project.

I will work out the filename once per language, before the inner loops. If resfolder + fname + "." + suplng1 + ext exists, I use suplng1. Otherwise I use suplng1.Substring(0, 2). All three FindProjectItem calls then use that value. Computing it once keeps the three branches consistent and costs one File.Exists per language rather than one per checkbox. I could probe the solution twice, once with each name. But the disk is the authority on which name the file has, and the " *** " meaning is defined against the disk. Substring(0, 2) assumes every entry in listlanguages is at least two characters long. Culture codes should be, but that is probably worth keeping in mind. If neither file exists, the fallback just gives the two-letter name and the lookup fails as before. That matches the old behaviour for a truly missing file.

The validation routine sets an error border and probably a tooltip. In the no-error branch it only puts back control.BorderBrush from control.Tag. The stale tooltip keeps showing an error message that no longer applies. I will brace that branch and clear control.ToolTip alongside the brush restore. The same restore pattern exists in several other dialogs and tool windows, so each of them needs the same one-line fix. Otherwise the behaviour differs between screens.

The project file edit happens after the project has been unloaded through the solution service. The code loads the XML with XmlDocument, reads the Project element's xmlns, and either replaces SupportedCultures or appends a new one beside AssemblyName. It then saves the file and runs Project.ReloadProject. Any exception on the way, such as a missing xmlns attribute, malformed XML or a save failure, skips the reload. The user is then left with an unloaded project. I will wrap the load, edit and save in try/finally and put the reload in the finally. I am not adding a catch, because the caller should still see the failure. The only aim is that the project comes back either way. This all stays inside the branch that runs only when the solution service is available. That is also the only case where the project was unloaded, so the reload stays paired with the unload.

A try/catch that swallows the error would hide a project file that did not update. Reloading inside each error path would copy code. The finally is the smallest construct that guarantees the pairing.

Tests should check three things. A "pt" resource file in the solution, with "pt-BR" selected, shows no suffix, while a file only on disk still shows it. Fixing an invalid field clears both the border and the tooltip. A project file that makes the edit throw still ends with the reload command run and the exception passed on.